The JSON scanning code in the XJSON core is harder to read than it should be. The parse state for "just saw a backslash inside a string" has an unclear, misspelled-looking name that does not say it means an escape. Each scanning routine keeps two variables for the same starting container, and there is an unused namespace import. I want the code tidied so the escape state's name says what it is and the redundant pieces are gone, with no change to how arrays, objects, strings or escape sequences are parsed.

Both scanning loops in this class work the same way. They walk the input one character at a time and keep a small stack of `JsonContainer` frames linked through `Parent`. The root frame is `InArray` in one routine and `InObject` in the other. A quote pushes an `InString` frame. A backslash inside a string pushes one more frame whose only job is to cover the next character. Whatever that next character is (a quote, a bracket, a comma, another backslash, or anything else), the loop pops back to the string frame, so an escaped character never closes or opens anything. That one-character frame is the `InStringTranser` member of the private `ParseStates` enum. It is checked in almost every branch of both loops and again in the fall-through at the bottom of each loop.

The logic is fine, but the name gets in the way. "Transer" does not read as a word, and a reader has to follow the backslash branch to learn that it means "just past an escape character". The comments in the array routine already describe it as "the escape frame", so the code and its comments use different words for the same thing. I'll rename the member to `InStringEscape` so the identifier matches the comments and the JSON term.

The rename is mechanical, but it touches many places: the push in each backslash branch, the pop branches for quote, bracket, brace and comma, the combined check in the quote branch that pops from either `InString` or the escape frame, and the trailing "any other character ends the escape" check in both routines. I'm keeping the member in the same position in the enum, between `InString` and `InArray`. Its underlying value therefore does not change, and nothing that depends on ordering could shift. The enum is private to the class, so no outside caller refers to the old name. I will still search the project for `InStringTranser` to be sure no comment or other file mentions it.

Two smaller cleanups go with this. Each routine creates the root container as `n` and then sets `cur = n`. As far as I can tell, `n` is never read again, so I'll build the root directly into `cur`. If anything further down did use `n`, the build will fail immediately, and that tells me. The `using System.Linq` directive looks unused. Before removing it I need to confirm that nothing in this file calls LINQ extension methods on the builder or on collections; otherwise the build will show it.

I'm not changing the state-machine design, even though the many near-identical `if InString / else if escape` blocks suggest they could be merged into a helper. Merging them would change control flow, and this change is meant to be behaviour-neutral. The quote branch in the object routine also sets `hasName` when it closes a string, so the branches are not fully uniform, and folding them together deserves its own careful change.

Because behaviour should not change, tests should pin down the escape handling across the rename. Cases to cover: an escaped quote inside a string element of an array, which must not end the string; an escaped closing bracket or brace inside a string, which must not end the container; a doubled backslash followed by a real quote, which must close the string; and an object member whose name contains an escape, so `hasName` flips only on the real closing quote. Running the existing suite before and after should give identical results.